Several helper routines in Module1 use meaningless local names like num, num2, flag, ptr and value2. This covers the IPv4 checksum helpers, the package padding writer, the number formatters, the buffered field writers, the centering and padding display helpers, and the IP and MAC display routines. With those names you can't tell a running sum from a word count, or a field width from a string length, without re-deriving the logic. Please give these locals names that say what they hold, and drop casts that add nothing, so the code reads clearly. Behaviour must not change at all.

These routines work, but their locals carry placeholder names. In UpdateIp4Checksum and IsIp4ChecksumValid, num is the ones'-complement accumulator and num2 is the count of 32-bit header words taken from the low nibble of the first byte. In the padding loop, num is the size of each fwrite, up to 1024. FormatUInt and FormatUInt64ToBuffer use num as a minimum-digit counter read from offset 20 of the stream, and it drives the loop even after Number reaches zero. WriteField and WriteFieldRaw compare num2, the absolute field width, against num, the string length. The comments around the checksum code explain the fold loop well, but the variables don't match the prose.

So this is purely a naming job. Each name should describe the value's role: sum and words in the checksum code, chunk for the write size, minDigits in the unsigned formatters, negative in FormatInt and FormatInt64ToBuffer, room and count in WriteBuffer, len and width in the field writers, before in DispStringCentered, used and space in DispStringWithPadding, seconds for the absolute offset, index and octet in DispIpAddress, and i with bytes for the MAC loops. In WriteIpAddress the bool is passed as the zero-padding argument, so zeroPadding says why it is negated from IPAddr_IsIPv4.

One alternative is to rewrite these as idiomatic loops or introduce a struct view over COutStream instead of raw offsets like 4, 8, 16, 20, 24 and 72. I'm holding back from that. The offset arithmetic is the contract with the rest of the module, and a struct layout would have to be verified everywhere the stream is touched. Renaming locals keeps every expression's evaluation order and types identical, and the risk is near zero.

I will remove a few casts where the implicit conversion is exact. The (void*) on the buffer in the fwrite call and on both memcpy arguments in WriteBuffer can go because C# converts any pointer to void* implicitly. The (uint) on a byte passed to WriteHex or WriteUInt can go because byte widens to uint. I need to check that no overload of WriteUInt or WriteHex takes a narrower or different parameter type that would now win resolution. Probably none does, but that still needs a look. The (ulong) on the initial checksum expression and the (uint) on the header nibble stay, because those change arithmetic width.

Edge cases matter only insofar as nothing moves. The decrement in while (words-- > 0u) must stay a post-decrement, so the count of summed dwords equals the nibble, and the header nibble is never negative since it's unsigned. The padding loop subtracts chunk after each write, so renaming the declaration outside the for statement must keep its scope. In DispStringWithPadding, space is TotalSpace minus one and can wrap if TotalSpace is zero; that behaviour is unchanged and I am not touching it here. Since these are all private locals, no callers elsewhere need edits.

Tests should pin output, not names. The checksum test should compute the checksum of a 20-byte header and confirm that IsIp4ChecksumValid returns true. It should also show that flipping a byte makes IsIp4ChecksumValid false, and include a header with options, where the nibble is greater than 5. FormatUInt with a minimum digit count should zero-pad, for example 7 with minDigits 3 and base 10. WriteField should right-justify with a positive width and left-justify with a negative one, and truncate when width is less than the length. DispIpAddress should print dotted octets with and without zero padding. The padding writer should append exactly PaddingSize bytes for sizes below, at and above 1024.